A surface load typed on a selected shear wall is stored on the wall but never reaches linear static, so its base shows no reaction from it. The command also accepts ordinary walls, which probably carry no such load into the analysis. Surface loads should go only on objects that pass them to the solver, and shear-wall loads should arrive.

AddSurfaceLoad filters the selection to Floor, SteelPlate, Sheeting, Wall and ShearWall, and hands each match to AddLoads with a gravity SurfaceLoad. Its summary says "wall" and the menu entry says "walls". Ordinary Wall objects probably get no shell and no load shape when the FE model is built, so a load kept on them would sit unused; I would rather refuse them than pretend. I drop Wall from the filter, say "shear wall" in the summary, and rename the menu entry to match. Giving plain walls their own load path is a larger job than this fix needs.

The other half is in the FE builder. Where a shear wall is meshed into shells, I need to read the SurfaceLoads kept for that object in the model and apply them to its shell group. I must skip Floor there, because a floor's load shape already takes its surface load and applying it twice would double it. Steel plates without an outline should not get a load shape either. A test should pin a 4 m by 3 m shear wall with 2 kN/m² in a live case to a 24 kN base reaction, alongside its self-weight check.